The job 28 guide test for the marriage function guide (guide 3, step 31) only checks that the guide opens, that the mini map menu button opens the function menu, and that the server hears of completion. Nothing checks that the server's mission flag for the guide arrives when the guide starts, or that a finished guide stays finished. The test should also confirm that the completion is reported only once and that the guide panel does not come back afterwards.

Today the test submits mission 22 and waits for the guide panel with ActiveGuide 31. It clicks MenuButton, waits for window 860, and waits for the guide to clear. It then checks that ServerLog has printed "recv CG_GuideCompleted {\"nGuideId\":3}" more times than `completed`. That last check uses a greater-than comparison, so a guide that reports itself twice, or restarts after closing, would still pass. The flow I expect is this: the server is told the guide has started and answers with GC_Sync_MF, and mission flag 3 is what should stop the guide from starting again. No assertion looks at that flag.

I'm only extending the test. After the step check, I wait up to 60 frames for MissionManager.Missions.GetMissionFlagById(3) to become true, so the flag is known to be set before the click. After CloseMenu, I assert that for 60 frames neither the guide panel opens nor ActiveGuide becomes non-null. That is a negative wait, so Assert.False on FramesUntil. I also assert that ServerLog.Count("CG_GuideCompleted") equals completed + 1. That pins the report at exactly one. It assumes `completed` was taken as a count of that same message earlier in the test, and I still need to check the setup lines to confirm this. I'll also update the summary to say "told of once". Because this file is the only one changing, the test only passes if the game code already behaves this way, and it locks that behaviour in.